The sector test checks that the shop hides when the player leaves the block, but not what happens afterwards. Once a block unloads, its observer should stop reacting to the sector manager, which stays alive. A regression test should guard that.

The existing test moves the player to (420, 0, 480), steps the engine, and asserts that `d.shop` is inactive. That proves the block unloads. It says nothing about whether the block's observer (`d.blockShowing`) is still subscribed to `SectorManager`. If that subscription lingers, a manager that outlives the block can keep toggling objects the block no longer owns. I want to pin that down in the same test rather than write a new fixture, because the unloaded state already exists at that point.

First I re-enable `blockShowing` and set the shop active. That way, if the observer still hears the manager, it has both the ability and a visible object to change. I then call `Engine.Reset()` and move the player back to (50, 0, 50). Reset probably drops the unloaded block from stepping. I still need the manager to run, so I call its private `Update` on `d.sectors` through reflection instead of `Engine.Step`. The test asserts that the shop stays active, which means the observer did not react.